The member list query ignores several filters the caller passes in. The level (dengji), group (fenzhu), churn (liusi), tag (biaoqian) and balance (hasmoney) filters are always sent empty, so the list comes back unfiltered on those criteria. The query should honour every filter value the caller supplies.

Right now the method builds the GetMemberList query string with dengji, fenzhu, liusi, biaoqian and hasmoney hard-coded as empty values. Only page, top, sectkey, birthday and carno (sent as cardno) are taken from the caller. The method already receives those five filter values, so picking a level, group, churn state, tag or balance filter has no effect on the result. The fix is to put each caller value into its matching query parameter, in the same order the parameters are sent today. Everything else stays as it is: key still carries Global.Setting.Token, range is still sent twice as false and 0, and total is still set to 0 before the request. I also need to rewrite the comment above the call so it no longer says those five parameters are sent empty.

The values are joined into the string without encoding, the same way sectkey already is. Text such as a tag could therefore break the query if it holds '&' or spaces. I'll keep to the existing pattern here and leave that for later. A test should check that each filter value appears under its own query key, and that empty inputs still give the same URL as today.